The address type enumeration has many overlapping names for the same kind of address. Device, Node and NetworkSwitch all mean a node, for example, and Card, ConfiguredCard and Swu all mean a card. Each screen picks its own spelling, so it is hard to tell which checks cover which elements, and new code easily compares against the wrong one. I want one value for each kind of address: node, card, port, link, service and external LAN. Every check, including the LAN/WAN wizard page, should use that set.

On the LAN/WAN wizard page, two row-building methods switch on element.ElementAddress.AddressType. For Swu and Device they add a row tag carrying a fresh LanWanPortData, if rowEntriesRowTag does not already hold the element. For Port they read the IP property through GetProperty. ApplyPort only acts when the selected row's element is a Port. The problem is not in this logic. The enum offers several names per concept, and each file chooses its own. The SyncE page matches Device and NetworkSwitch, the MSTP page matches ConfiguredCard, and the graph code matches Node and Card.

I am collapsing these into one member per address kind rather than keeping the old names as aliases. Aliases would keep every spelling alive and the confusion with them. Deleting the old members makes the compiler flag every leftover use.

On this page, Swu maps to the card value and Device to the node value. These are two different members, so both case labels stay and still share one branch. The SyncE page is different: Device and NetworkSwitch both become the node value, so the duplicate label has to go there. Every other file that compares against the old names needs the same mapping, including the measured-link checks and the graph selection code. A test should pin down three things: node and card elements each get exactly one LanWanPortData row tag, port elements take the IP-property path, and ApplyPort does nothing for a non-port row.